In NextExpireDateTime, the local variable is named cTomorrow, but the method often returns today's 04:00 UTC rather than tomorrow's, as its own doc comment says. The name misleads readers about the expiry logic. It should describe what it actually holds, with behaviour unchanged.

NextExpireDateTime takes today's UTC date, adds DateTimeManager.TimeOfDay_Base, and moves the result forward one day only if it is earlier than DateTime.UtcNow. So before the base time of day it returns today's boundary, and after it returns tomorrow's. The doc comment already says this: at 03:00 it is today's 04:00. The local is still called cTomorrow, which suggests the result is always the next calendar day. Someone reading quickly could "fix" the method to always add a day. I'm renaming it to cNextExpire so it matches the method name and the comment.

This is a pure rename inside one method, so the comparison, the AddDays(1) call and the return value stay exactly as they are. Nothing else refers to the local, so no other code needs to change. A test of the before and after boundary cases would still apply unchanged. That test should cover a time just before TimeOfDay_Base, which should return today's boundary, and a time just after it, which should return tomorrow's.